The RL3 and RL4 printer models are named inconsistently in the printer model enum. This file uses RL4 and RL3, while other code uses RL_4 alongside RL3. Every place that picks an image, tree nodes or interface customization should refer to one clear name per model, so RL4 and RL3 printers are handled the same way everywhere.

Right now the image selection switch maps DO_Global.DO_PRINTER_MODEL.RL4 to RL4_220x220 and RL3 to RL3_220x220. The tree view and customization code elsewhere checks RL_4 and RL3 instead. Two spellings for what is probably one RL4 model risk a printer matching in one place and not in another. RL3 also lacks a prefix that would set it apart from the other RL_ members. I want to rename both to DO_RL4 and DO_RL3 in the enum. I prefer that to keeping RL_4, because that name sits too close to RL_4U and the other RL_ variants.

I still need to check the enum definition and whether RL4 and RL_4 are separate members. If they are, merging them changes behaviour and needs a look at GetPrinterModelByVersionInfor. Every switch and comparison across the project has to move to the new names, including the ValleVo-qualified reference. A test should confirm that an RL4 or RL3 version string resolves to the model that selects the RL4 or RL3 image and smart-battery node.